The test for the associate form with a default price list checks the window title "Datos del Asociado" case-insensitively. It also depends on whatever character name the environment happens to configure, so the test is loose and can vary between environments. The test should pin the character name itself and assert the exact title, casing included, so the expected text is fixed and deterministic.

ConListaPorDefectoCargaLasPestaniasYGuardaLaListaTildada nests ConParametro calls for "LISTA ID POR DEFECTO", "USA CLIENTE SUCURSAL" and "USA AUTOGESTION WEB", then opens the Ficha. It compares f.Text to "Datos del Asociado" with ignoreCase:=True. The form title is probably built from the "NOMBRE_CARACTER" parameter. That parameter is left at whatever the test database holds, and the case-insensitive comparison hides any difference in casing. A wrong casing of the word would still pass, and a different configured name would fail for reasons that have nothing to do with this test.

I'll wrap the body in one more ConParametro("NOMBRE_CARACTER", "Asociado", ...), which also means adding a closing parenthesis at the end. Then I can drop ignoreCase so the assertion is exact. Nesting one more level keeps the pattern the test already uses. The alternative of relaxing or rewriting the assertion would lose the casing check. I'm assuming ConParametro restores the previous value afterwards, as it probably does for the other parameters, so other tests aren't affected. The tab subset check and the saved lista_precio_id of 2 stay as they are. I still need to confirm that the title really uses NOMBRE_CARACTER verbatim, with no case transformation, or the exact match will fail.